The ShopResourceBuyGoodsResponse reader in PBMessageSerializer turns some wire numbers into the wrong enum members. Command 36001 comes out as TEAM_INFO and 36003 as TEAM_CREATE, but the sender means MallInfoRequest and ShopActivityBuyGoodsRequest. Status 1 comes out as SERVER_ERROR instead of DATA_NOT_EXIST, and 177 as LEVEL_NOT_ENOUGH instead of PLAYER_NOT_SELECT. As a result, shop responses get routed and reported wrongly. Separately, the serializer is written across several source files that each declare the whole class, so they cannot be built together as one type. The reader should agree with the sender, and all the pieces should compile as one class.

PBMessageSerializer is a hand-written TypeModel. For ShopResourceBuyGoodsResponse, the reader takes field 1 as a varint command number and field 2 as a varint status number. It maps each one to a ProtobufMessageCommand or ErrorCode member through a large switch. A comment elsewhere in the class says every enum member is mapped to its wire number by hand. So the enum's declared values play no part here, and the switch tables are the only thing that decides which member a number becomes. Four arms in this reader disagree with what the sending side means. Command 36001 yields TEAM_INFO and should yield MallInfoRequest. Command 36003 yields TEAM_CREATE and should yield ShopActivityBuyGoodsRequest. Status 1 yields SERVER_ERROR and should yield DATA_NOT_EXIST. Status 177 yields LEVEL_NOT_ENOUGH and should yield PLAYER_NOT_SELECT.

The fix for these is to change the target member in those four case arms and leave the wire numbers alone. The numbers are the contract with the other side and cannot move. Only the member a number decodes to is wrong. I could edit the enum definitions instead, but that would not help. This reader never looks at declared enum values, and changing the enum would also shift meaning for every other reader and writer that uses those members.

The second problem is structural. The serializer's methods are spread over several files. Each file opens with its own `public sealed class PBMessageSerializer : ProtoBuf.Meta.TypeModel`, and two full declarations of the same class will not build together. I want to keep the per-message split, because each file is a self-contained reader or writer. So I make the declaration in this file `partial`, and the other files get the same keyword. The base class must not differ between parts, and `sealed` on any one part seals the whole type. C# accepts matching modifiers on partial parts, and a conflicting base class would itself fail the build.

Several sibling files are also getting their own enum-mapping fixes. Because of that, the readers and writers for the same number should land on the same member. In particular, anything that writes DATA_NOT_EXIST should emit the number this reader now decodes as DATA_NOT_EXIST. Some of the other writers' tables around status 1 and 2 still need a careful look so that a value written by one method reads back as the same member in another.

For edge cases, neighbouring arms must stay exactly as they are: 36002 stays TEAM_INVITE, 36004 stays TEAM_JION, 2 stays MESSAGE_NOT_FOUND, and 178 stays LEVEL_NO_SMELTING_NOT_COST. Only the four targets change. The negative statuses (-100, -101, -201) and the rest of the table are not touched. I also have to check that MallInfoRequest, ShopActivityBuyGoodsRequest, DATA_NOT_EXIST and PLAYER_NOT_SELECT actually exist as members of their enums, or the arms will not compile.

A test should feed raw bytes to this reader and check the decoded members. Field 1 set to 36001 should give MallInfoRequest, and 36003 should give ShopActivityBuyGoodsRequest. Field 2 set to 1 should give DATA_NOT_EXIST, and 177 should give PLAYER_NOT_SELECT. The test should also pin the adjacent numbers to their unchanged members, so a shifted arm gets caught. A build-level check that all the partial parts compile into one PBMessageSerializer type is worth having too.